When the Digicon scale sending tool fails to start or crashes, the PLU send hangs forever waiting for a result log that never appears. Its console output can also stall the run. Instead, sending should end with a clear failure message for each scale.

Right now, after the Digicon tool runs, the code waits in a loop, sleeping 10 ms at a time, until either digicon_failed or digicon_succeeded_scale.log exists in the program path. If the tool never writes either file, the loop never ends. By the time we get there the tool has already exited, so the logs should appear almost at once. I'll put a Stopwatch on the loop and throw "Digicon程序未返回发送结果" after 10 seconds. That way every scale fails with that message and the send doesn't hang. The limit applies only after exit, so it shouldn't cut off a slow send that is still running.

The command runner has a second problem. It calls WaitForExit and only afterwards reads StandardOutput, and redirection isn't really turned on there. I'll set UseShellExecute false and RedirectStandardOutput true. Then I'll read output to the end before waiting, so a full pipe can't block the child. A test should cover two cases: no log file means an exception after about 10 seconds, and large output still finishes.